In the handler that raises CommandTextReplaceParamEvent after a parameter rename, the local holding ev.StringData is named as if it were the old parameter name. That misleads anyone reading or fixing the rename flow about which side of the replacement it holds. Its name should describe its contents.

The handler casts ev.EventDataObject to DB2Param and copies ev.StringData into a local called lOldParamName. It then builds an IBMVSNetEventArgs from ':' plus that string, sets StringData to ':' plus lParam.paramName, and raises CommandTextReplaceParamEvent. The nearby comment says that both the old and the new ':name' forms are passed so the host can rename the marker in the command text. My reading is that ev.StringData carries the new name, so "old" is the wrong label and makes it look as if the argument order is reversed. Before renaming, I still need to check what the code raising this event actually puts in StringData and what paramName holds at that point.

The fix is to rename the local to lNewParamName and change nothing else. I am not reordering the arguments or touching the comment. What gets passed to the event stays exactly the same, so existing subscribers are unaffected. A test should confirm that the constructor argument and StringData on the raised event still match the values they had before.